The feature-condition list views name their column-resize handlers as if they ran after a resize, but they are wired to the in-progress ColumnWidthChanging event. The same mismatch exists in another list view, and the main form's multi-surface page field is named as if it were a tab control. Handler and field names should say what they actually do, so readers stop needing explanatory comments and are not misled.

Right now m_FeatureConditionListViewCtrl_ColumnWidthChanged takes ColumnWidthChangingEventArgs and is subscribed to ColumnWidthChanging in InitializeComponent. It calls UpdateListSubControlSize(e.NewWidth) so the embedded editors follow the drag. The behavior is what we want. Only the name is wrong, and a comment has to warn that it is really wired to the Changing event. The ISO page's isoFeatureConditionsListViewEx_ColumnWidthChanged has the same problem. I'll rename both handlers to end in _ColumnWidthChanging and update each += subscription to match. Then the comments only need to say why the resize happens mid-drag, not apologize for the name. I'm renaming instead of switching the subscription to ColumnWidthChanged because that event fires only after the drag ends and carries different args with no NewWidth. The editors would lag behind the column.

While I'm at it, m_MultiSurfaceUserTabControl in the main form holds a CWMultiSurfaceUserControlPage, not a tab control. I'll rename it to m_MultiSurfaceUserControlPage at the field, the construction, the UpdateSettingsGlobalData and UpdateRunGlobalData calls, and the Controls.Add on m_MultiSurfaceTabPage. Nothing changes at run time. The build is the main check that every reference moved, and it is worth confirming the designer still opens the forms. A quick manual column drag should show the editors still resizing live.